The easy inventory form in RFID_Demo sets and checks the reader's inventory mode and antenna with bare numbers. It assigns 0 or 1 to hNur.usedInventory to pick single or continuous reading, and 1 to the antenna mask. Anyone reading or changing the form has to know what each number means, and a wrong number would not stand out. The form should say plainly which inventory mode and which antenna it uses. The behaviour of single and continuous reading must stay exactly as it is now.

Right now the easy setup form works with raw integers. OnInventoryStarted enables setEasySingleRead when usedInventory is 0 and setEasyContRead when it is 1. The two CheckedChanged handlers write 0 and 1. SetInventorySettings writes easyModuleSetup.antennaMask = 1 and then picks 0 or 1 from the single-read checkbox. None of this is wrong, but the meaning of each number lives only in my head. The advanced form repeats the same 0/1 pattern, so I'll make the same edit there.

I want to use the named values RfidReader exposes: usedInventoryState.SIMPLE and FOREVER for the mode, and antennaMask.INTERNAL for the mask. Since usedInventory and antennaMask are ints, I cast with (int) rather than change the property types. Retyping usedInventory as the enum would be cleaner, but it would ripple into RfidReader and every caller, and this is only meant as a readability pass. I'm assuming SIMPLE is 0, FOREVER is 1 and INTERNAL is 1, which is what makes this a drop-in swap. I still need to check those underlying values in RfidReader, because any mismatch would quietly change which mode or antenna runs.

The other literals in SetInventorySettings stay as they are for now, including rxDecoding, selectedAntenna of -1, and target, rounds and session of 0. I can't see matching named values for them. A check should pin down that choosing single read makes usedInventory equal SIMPLE and choosing continuous makes it equal FOREVER. It should also confirm that the right checkbox stays enabled once inventory starts, and that antennaMask ends up as INTERNAL after the settings are applied.